In the event log's load and append code, a local TFileDatabase is named `File`, the same name as the `File.Exists` check just above it. Readers can't easily tell the type from the database object. I want clearer names with no change in behavior.

Today the load path checks `File.Exists(FileName)` and, inside that block, declares a local `TFileDatabase File`. It then calls `Load`, rewinds `XMLDatabase`, feeds it to `DSEventLog.ReadXml` and calls `Close`. The append path adds a row, writes the dataset into a fresh `TFileDatabase File` and saves it. The name works only because of scoping, and the load block reads as if `Load` or `Close` were calls on `System.IO.File`. Renaming the local to `DBFile` fixes that. Qualifying the static call as `System.IO.File.Exists` would also work, but it leaves the misleading local name in place.

The devices store has the same pattern and needs the same rename. Inside `TFileDatabase`, names such as `compressedData`, `decompressedData` and `stxl` are misleading too, since nothing there compresses. Other places probably reuse this idiom and need a look. A test should pin down that appending an entry, then loading from the same file, restores the same rows, and that loading a missing file leaves the log empty.